The monitor detail search form carries far more than its only caller, MT0902, ever uses. It checks the table number, can read sales detail rows joined to the slips, can sort by item order, and can run with its window made invisible. MT0902 always asks for table 34, slip totals only, with the "searching" frame shown and no sorting. Cut the form down to that one use so it is easier to read and check. MT0902 must keep compiling unchanged. The detail result should come back as an empty table with a count of 0.

Today sub検索 starts by resetting gdtbOutTableT and gdtbOutTableM and both counts. It returns -1 for both counts unless gintTABLE equals C_売上_T (34). After that it queries URIAGE_T when gblnGet合計 is set, and URIAGE_M inner-joined to URIAGE_T when gblnGeT明細 is set. fnc取得 builds the WHERE from gPara基本 ranges. When gblnSort is on, it also builds an ORDER BY by scanning intOrderBy values from 1 upward. OnVisibleChanged sets Opacity from gblnFrmDisp, and sub検索実行 refreshes only when the frame is displayed.

MT0902 is the caller, and it always passes table 34, totals only, the frame displayed, and no sort. That means the table check, the detail query, the ORDER BY builder and the opacity switch are all paths that never run. Every one of them still has to be read and kept correct. I want the form to describe what it actually does: read URIAGE_T with the given conditions and hand back the slip table.

I could also delete the public fields gintTABLE, gblnGeT明細, gblnGet合計, gblnFrmDisp, gblnSort and the intOrderBy member of 基本項目. But MT0902 assigns them, and changing the caller is out of scope, so I keep them as accepted-but-ignored inputs and say so in the class header. The same applies to gdtbOutTableM and gintRowCoM. They stay in place, and sub検索 already initialises them to an empty table and 0, so they come back that way without any extra code.

After the change, sub検索 always runs the single URIAGE_T query. fnc取得 keeps only the WHERE part, so C_売上_T, the URIAGE_M constants and the intJun/strOrder locals go away. sub検索実行 always calls Refresh, and OnVisibleChanged no longer touches Opacity. I also switch the XML doc comments to the dash-banner 機能 style used elsewhere. The fncDATA列 return comment should say "T.DATA1" now that only the T alias is used.

Some inputs behave differently now. A gintTABLE other than 34 no longer yields -1; it reads the sales slips anyway. gblnGet合計 = False no longer skips the query. gblnGeT明細 = True no longer fills detail rows. Rows also come back in whatever order Oracle returns, with no ORDER BY. None of this matters for MT0902, but anything else that sets these fields would see a change, so I should grep for other users of mFrmモニター明細 before settling. The exception path keeps resetting the tables and reporting -1, as the header comment says.

The test class needs its detail-row assertions removed. That includes 条件なし_全伝票と明細, which expects 10 detail rows and a DATA1 column on gdtbOutTableM. Any test that depended on sorted output also needs another look. What remains should pin down a few things. A no-match search returns an empty table that still has its columns, with a count of 0. Range conditions include both ends, and only flagged items are used as conditions. gintRowCoM stays 0 and gdtbOutTableM stays empty even when gblnGeT明細 is set.